Several helper names in this C++/CLI interop module don't say what the helpers do. That makes the startup and lock code hard to follow. The helper that throws the out-of-memory HRESULT is named as if it threw a generic failure. The lock-handle getter and setter have bland "stored value" names. The int-list destroy helper forwards to a generically named storage routine. The native startup check compares the startup state against a bare zero instead of a named state. The names should match behaviour so maintainers can read the code without tracing each call. Nothing should behave differently.

Today ThrowHResultFailure always calls ThrowHResult with -2147024882. That value is the out-of-memory HRESULT, so calling the method a generic failure thrower hides what callers are reporting. GetStoredValue and SetStoredValue read and write LockHandle. The setter clears LockHandle and then calls StoreLockObject. Their names don't show that this is the lock pair used in the initialization path, where an uninitialized state gets a fresh object and LockRefCount is set to 0. FreeGdipMemory takes a parameter called in_pVoid, which says little. DestroyIntElements calls ReleaseStorage, while its Vector2 siblings probably call helpers named for their list types. ShouldRunNativeStartup compares __scrt_current_native_startup_state with the literal 0.

I plan to rename in place rather than add wrappers or aliases. Wrappers would leave the vague names reachable and double the surface. So ThrowHResultFailure becomes ThrowOutOfMemory, and the lock getter and setter become GetLockHandle and SetLockObject. The one call site in this file, the initialization path that creates a new object, gets updated. The GDI+ free parameter becomes memory. The int-list destroy helper calls TidyIntList, which means ReleaseStorage has to be renamed wherever it is defined. The zero literal becomes __scrt_native_startup_state.Uninitialized. I still need to confirm that this enum member really has the value 0, so the startup condition doesn't change.

Other call sites of ThrowHResultFailure, GetStoredValue, SetStoredValue and ReleaseStorage likely live in other parts of this partial class or in other files. Every one has to be updated or the build breaks. A test should pin down that allocation failure still surfaces as the same out-of-memory HRESULT. It should also check that lock initialization still leaves LockRefCount at 1 after the first acquire, and that native startup still runs only from the uninitialized state.